When a calendar has only one work day and a start time falls after that day's last interval ends, adding work hours fails to reach the same weekday a week later. It should land there, as on 2025-01-17 11:00 for a Friday-only calendar.

In the work-hours loop, I collect the days of type TypeOfDay.Work and then step forward a day at a time, checking OffDays on the way, for at most 7 plus the OffDays count iterations. Iteration zero is spent on the start date itself. With a single work day, starting after its end (Friday 19:00 against intervals 9–13 and 14–18), the remaining iterations only cover the following six days, so the next Friday is never visited. The search runs out one day short, an off-by-one in the bound.

I'll raise the base from 7 to 8 and keep the OffDays count on top, since each off day still needs its own extra step. Restructuring the loop isn't needed. The test should build a Friday-only calendar, start at 2025-01-10 19:00, add 2 hours, and expect 2025-01-17 11:00. That pins down both the full-week wrap and landing inside the morning interval.